Several icons in the agent workspace show up blank. The choice-prompt "show" button, the button that inserts a pending composer message, and the pin/unpin item in the conversation menu each ask for an icon name that the current icon set does not seem to provide. The same problem probably affects the file browser's grid-view button and the default submit icon of the AI markdown input. Each of these controls should display a proper icon again, with the same meaning as before, so the UI does not show empty buttons and menu items.

In SxAgentWorkspace, three controls pass icon names as plain strings. The stealth button that calls `m.RestoreChoicePrompt()` uses "list-checks". The insert button for a pending composer message uses "turn-down-left". The pin menu item uses "pin-off" or "pin" depending on `item.IsPinned`. These names look like they come from a different icon vocabulary than the one the components render, so they probably resolve to nothing. Nothing in the markup is broken and no type check catches a bad name, which is why the problem only shows up visually.

I want to keep the current components and just use the names the icon set actually has. That means "list-check" for the choice prompt, "turn-down" for inserting a pending message, and "thumbtack" and "thumbtack-slash" for pin and unpin. The pin item is the one to be careful with: the conditional has to keep mapping the pinned state to the "slash" variant, so Unpin still shows a crossed-out icon and Pin shows the plain one. I considered adding some alias layer that translates the old names, but that keeps two vocabularies alive. Fixing the names where they are used is simpler and matches the string-literal style already in this code.

The same stale names appear elsewhere. `SxAiMarkdownInput.SubmitIcon` defaults to "turn-down-left", so I change it to "turn-down" to match the workspace insert button. The file browser's grid-view button uses "grid-large", which becomes "table-cells-large". Other icon strings in the project probably still need a check against the set. A useful test would render these controls and assert that each icon name exists in the icon registry, including both branches of the pinned toggle.